FoodAgeCategoryEnum covers only the seven fixed age bands. It has no value for callers where no age category applies, such as women. It also has none for the groupings FoodInstrumentQuantityValidator works by: infants, medical exceptions under and over 12 months, over 12 months, and other WIC participants. Those cases need representable values.

Today the enum runs from Month0 = 1 to Years8To65 = 7, each with an explicit value, and its summary says new values go after 7. There is no zero member. Passing "no category" for a woman therefore means either an undefined 0 or misusing a real band. The quantity validator also groups participants differently from the seven age bands, and there is nothing to name those groups with.

I add None = 0 so the default value has a meaning. I then append the validator's groups as 8 through 13 rather than reusing or renumbering the existing ones, so stored or compared numbers for 1–7 stay the same. The summary comment moves to "after 13" and documents None. I still need to check callers for code that treats 0 as invalid and for Select Case statements that now meet new members. A test should pin None to 0 and keep 1–7 unchanged.